The module designer code still creates and declares its grid as BRITEZA.XTrend.Controls.JDataGridView, while the grid type is expected to live under BRITEZA.XTrend.Modules. Every module should reference one grid type in one namespace so the project builds and the designer forms keep opening.

Right now InitializeComponent constructs jDataGridView as BRITEZA.XTrend.Controls.JDataGridView, and the private field at the bottom of the partial class has the same fully qualified type. Both places have to change together. If only one changes, the assignment no longer matches the field type and the build fails. The call that casts jDataGridView to ISupportInitialize for BeginInit stays as it is. That probably only works if the Modules grid still derives from DataGridView, which I should confirm.

I'm editing the fully qualified names by hand instead of adding a using directive, because the designer writes fully qualified names and would overwrite anything else on its next save. Other designer files need the same edit. Some point at the Controls namespace and one at the GDI namespace, and JButtonToolbar and JNavCategory move the same way. A clean build, plus opening each affected form in the designer, should confirm that no stale namespace references remain.